Two shared button images in the resources have meaningless names, lwKBG9WOos for the select/browse icon and y6qB4ZUcQc for the cancel/close icon. Forms that use them are hard to read and maintain. The resources should have descriptive names, and every form should point to them.

This form's designer sets btnSelect.Image to Resources.lwKBG9WOos and btnCancel.Image to Resources.y6qB4ZUcQc. The same two properties are used across many JXC.Forms designers. The select image backs buttons like btnSelectCustomer, btnSelectSupply, btnSupplier and btnBrowse. The cancel image backs btnCancel, btnClose, btnReturn, btnExit, bt_cancel, cancelBtn and even btnDel. Where the names came from is unclear, but they say nothing about the picture. I'll rename them to SelectIcon and CancelIcon. I'm choosing that over per-form aliases or local wrappers, so there's one name in the resources and one call everywhere.

A rename only compiles if every reference moves at once. The references come in several forms: bare Resources, Properties.Resources, fully qualified JXC.Properties.Resources, global::-prefixed, and one cast to Image. I need to rename the generated Resources property and the .resx entry key together, then search the whole project for any leftover old name. This file is one of many. A build plus a quick visual check that the buttons still show their icons is the test that matters.